Cloning a repository breaks against the newer LibGit2Sharp: clone options no longer take credentials at the top level, so the clone code no longer fits the library. Cloning has to keep working, with credentials when given and anonymously when not.

Right now the clone path builds a CloneOptions and sets CredentialsProvider on it directly, using credentials?.CreateCredentialsHandler(). In the newer LibGit2Sharp, the credentials provider for a clone sits on the nested fetch options instead. So I set FetchOptions.CredentialsProvider through a nested object initializer. I prefer that to assigning a fresh FetchOptions, because it keeps whatever defaults CloneOptions gives its own fetch options. I still need to confirm that the constructor always creates that instance; otherwise the nested initializer would hit null. With no credentials the provider stays null and the clone runs anonymously, as the comment says.

The Globalization using is probably no longer used in this file, so it goes. A test should clone a local bare repository without credentials and check two things: the clone succeeds, and the returned GitRepository is named after the last segment of the destination path and has LastOpened set. Other call sites that build CloneOptions or fetch options still need a look.